When the selection changes while a database list is still loading in the background, the request is silently ignored, so the view keeps showing items for the old selection. A change made during a load should take effect as soon as that load finishes.

Right now `LoadItems` returns immediately whenever `LoadingDatabase` is true, and the comment says so: a selection change made during a background load never triggers a reload of its own. `LoadingDatabase` is only cleared at the end of the worker's completion handler, after the items are added. That is why a quick change of source leaves stale items on screen. I don't want to drop the guard, because two overlapping loads would both clear and fill `Items`. Cancelling the running worker would work too, but it is more invasive. Instead, I remember that a request arrived and replay it once, right after `LoadingDatabase` goes false.

A single boolean merges any number of requests made during one load into one reload. That is fine, since the reload reads the current selection. It is called without a `loadID`, so any id passed to the dropped call is lost. This is probably harmless, but it needs a look. I also need to check whether this file has an error path that returns before clearing `LoadingDatabase`. Some of the sibling view models replay on their error branches too.

A test should change the selection mid-load and assert that `Items` matches the new selection afterwards. It should also assert that several changes cause only one extra load.